Once a run has handed out 999 clash suffixes, the short-name generator for drugs pins the counter at 999. Every later clash in that run then gets the same "999" tail, so distinct drugs can end up with identical short names. Large runs should keep producing varied suffixes past that point, still no longer than three characters.

The PL/SQL block builds a ShortName from each drug description. When the name already exists (cnt != 0), it increments num, a counter shared across the whole run and never reset per drug. It then turns num into AppendNumber and overwrites the tail of ShortName with it. The guard IF num > 999 sets num back to 999, which keeps AppendNumber within VARCHAR2(3 CHAR). It also means every clash after the 999th gets the same suffix, so those drugs collapse onto one short name. The fix is to wrap: when num passes 999 it becomes 1. The suffix still fits in three characters and keeps cycling instead of sticking. I prefer this to resetting num per drug or widening AppendNumber, because the width is fixed by the 15-character ShortName and the three-character suffix slot. The same logic appears in two blocks, and both need the change, along with the comment above the first one that describes the cap. A wrapped value can repeat a suffix used earlier in the run. I still need to check whether the surrounding code re-checks uniqueness after assigning the new name. A test should force more than 999 clashes and confirm that the next suffix is 1 and that every suffix stays within three characters.